The role views hard-code magic numbers: role indices like 0, 1, 2 and 4, an interaction range of 3.0, enemy subtype codes, grenade slots and similar. Their meaning is unclear and a value can drift between views. Each value should be defined once, with a name that says what it means, and used consistently across the views.

ScoutView passes a literal 1 as its role index to the ScanRoleView base constructor. It compares the selected object's Dist against a bare 3.0f in two places: once to decide whether analysis is enabled, and once in the action handler that plays the error sound and shows "Out of range". TechnicianView uses 3f for the same check, so the one range is typed out in several files and could drift apart. LeaderView, TechnicianView and MarineView likewise use bare role indices 0, 4 and 2.

I'll use the shared named values on AwayTeamGame: the role index (SCOUT) and the interaction range (INTERACT_RANGE). The other views get the same treatment. A per-view field would only repeat the duplication. The comparisons stay the same: `<=` enables, `>` warns. That keeps the boundary at exactly the range, and the constant has to equal 3.0f so behaviour does not change. A test should check that an object at exactly that distance can be interacted with, that one just past it gets "Out of range", and that each view still gets the same role index as before.